The designer tests each carry private copies of the same helpers for reading private fields, answering modal dialogs, exporting the report and sending mouse events to grid cells. The copy in the page and row tests has two flaws. Its dialog watcher keeps polling forever when the expected window never shows, so it can end up answering a dialog that belongs to a later test. Its export always writes to one fixed temp file and never deletes it. These tests should use the shared helpers, which give up after a while and are stopped when the session ends.

Right now the page and row test class defines its own small toolkit. `Get<T>` reads a field by reflection. `WhenShown` starts a 50 ms `Timer`, and on each tick it looks through `Application.OpenForms` for a visible matching form. It only stops once it finds one, so if the dialog never opens, the timer lives past the end of the test. `Export` writes the report to a temp file named `PageAndRowTests.frx` and loads it back as an `XDocument`, but the file is left behind. `Mouse` works out the cell's bounds through the private `CellBounds` and then invokes OnMouseDown, OnMouseMove or OnMouseUp. The panel tests have their own copy of `Get` and use `ModalDialogs.OnOpen`, so the same plumbing exists in at least two places and has drifted apart.

The shared `CommandHelper.When<T>` already gives up after a fixed number of ticks. I am extending it so every pending timer is tracked and can be stopped, and the session's `Dispose` calls `CommandHelper.Stop()`, so no watcher can answer the next test's window. `DesignerSession` picks up `Mouse`, a static `CellBounds`, and `Export`. `Export` uses `Path.GetTempFileName`, deletes the file in a `finally`, and returns the root element. With those in place, the cleanest fix here is to delete the local helpers and use the shared ones. Patching `WhenShown` to time out would only keep a third variant alive.

In this file I add `using static CxReportDesigner.Tests.CommandHelper`. Then `WhenShown<X>` becomes `When<X>` and `Get<T>` becomes `Field<T>`. The mouse calls become `session.Mouse(...)`, and exports become `session.Export()`. Since `Export` now returns the root, callers drop `.Root`: `Export(session).Root.Element("ReportPage")` becomes `session.Export().Element("ReportPage")`, and the same goes for the `Descendants("TextObject")` lookups. After that, System.Drawing, System.IO and System.Reflection are no longer used here and can go. `RunMenu` and `ReportMenu` are specific to this class, so they stay.

The fill-row-height validation test needs care. It currently watches for a form whose type name is `MessageBoxForm`, reads `msgbox_text`, and closes it. The shared `MessageBox(result, seen)` passes the caption and text to a callback and closes the box with the given result, so I use `DialogResult.OK` and capture the text into `message`. Under the static import, a bare `MessageBox` would clash with `System.Windows.Forms.MessageBox`, so I write `CommandHelper.MessageBox`. This watcher is registered inside the OptionForm callback, before `btnOK_Click`. The box then opens modally while the timer keeps ticking in the nested message loop, which is the same pattern the old code relied on.

The panel tests get the same treatment, swapping `ModalDialogs.OnOpen` and their private `Get` for `When<T>` and `Field`. The typed callback also removes the `(RangeForm)f` cast. Other test classes that still hold copies probably need a look too. I assume `Field` is defined in `CommandHelper`, since its message box helper uses it to read `msgbox_text`, but that is worth confirming.

Every test here should keep its current assertions unchanged: the A3 landscape width and column rescale, the option flags, the cell format bold and underline (with cancel leaving italic off), the padding and margin round-trip, and the row height and column width export. The validation test must still see the message and see OptionForm stay open with `DialogResult.None`. What the refactor adds is that a dialog which never appears no longer leaves a timer running after the session is disposed, and that exports leave no temp file behind.